In the slider's per-frame update, a local variable uses the m prefix that the class keeps for member fields (mDragTimeDiff). Readers can easily mistake it for persistent state. Rename it to follow local naming so that fields and locals stay distinct, with no change in behaviour.

When the slider override is off, Update computes a float holding Time.time minus mDragLastTime on every frame. It then compares that value twice. If it is at most 0.2 and the drag is not already down, it sets mDragIsDown and disables the UIDraggablePanel. If it is at least 0.7 and the drag is down, it clears mDragIsDown and re-enables the panel. That value lives only for the call, yet its name, mDragTimeDiff, looks like a sibling of the real fields mDragIsDown and mDragLastTime. Someone reading the class could assume it persists between frames.

I'm renaming it to dragTimeDiff at its declaration and at both comparisons. I'm not promoting it to a field, because nothing needs it outside this frame. The thresholds, the mDragLastTime!=0 guards and the ordering stay exactly as they are. No test beyond confirming that drag start and release still toggle the panel at the same timings.